The player prefab builder keeps its own private helper for making a named child object at a local position, and another prefab builder keeps a near-identical copy with the arguments in a different order. The player builder also wires up audio sources by hand even though a shared audio helper already exists. This duplication makes the prefab builders inconsistent and easy to let drift. I'd like the player prefab to use the shared building helpers. The resulting hierarchy, positions, components and sounds must stay exactly as they are now.

The player prefab builder assembles the bike, wheels, suspension visuals, shadows, rider parts, comic display and engine audio. It does this through a private `Part(pParent, pName, pX, pY, params Type[])` helper. That helper calls `Build.Object(pName, pParent, pComponents)`, sets `transform.localPosition` to `(pX, pY, 0)`, and returns the object. The level prefab builder has a private `Child(pName, pParent, pX, pY, params Type[])` with the same body, just with name and parent swapped. Two copies of the same three lines, in different argument orders, is the kind of thing that slowly diverges. Every new prefab file would be tempted to add a third.

I'm lifting that helper into `Build` as a public `Child`, next to `Object` and `At`, and keeping the level builder's argument order: name first, then parent. That matches `Build.Object(pName, pParent, ...)`, so the shared API reads consistently. I'm choosing that over keeping `Part`'s parent-first order or adding a forwarding wrapper. A wrapper would keep two names for one operation.

The cost is that every call site in the player builder has to swap its first two arguments. That covers the bike body, spotlight, both wheels, fork, swingarm, rider, comic, audio object, and the internal callers `RiderPart`, `WheelVisual` and `Shadow`. The swap is mechanical but not error-prone, because both arguments are not interchangeable types. A string and a GameObject won't compile if swapped the wrong way, so the compiler catches any slip. Once `Part` is gone, nothing in the file references `Type` any more, so the `using System` becomes dead and can go.

Audio gets the same treatment. The head currently does `AddComponent<AudioSource>().clip = new AudioClip("Ouch", 0.5f)`. The engine loop adds a source, sets its clip to `engine_sound` with length 4, and sets `loop` when the sound name starts with "Idle" or "RevUp". `Build.Audio(pObject, pClip, pLength, pLoop = false)` already exists and is used by the level builder for the forklift. The engine case maps directly, passing the same StartsWith condition as `pLoop`. The head case uses the default false. An AudioSource's loop flag is false by default anyway, but I still need to confirm that `Build.Audio` only adds the source, assigns the clip and sets loop. If it touched volume or playOnAwake, the head or engine sounds would change behaviour. The comic's `YahooClip` is a field on `NoHandsComicDisplay`, not an AudioSource, so it stays as a direct `new AudioClip`.

Edge cases are few. Every parent passed to `Part` here is a real GameObject, never null, so the null-parent branch of `Build.Object` doesn't come into play. Local position semantics are identical: localPosition is set after parenting, exactly as before. Joint anchors, skins and `WheelY`-based shadow offsets are untouched. The level builder has to drop its private `Child` and call `Host.Build.Child` instead. Its `Build` identifier is qualified there, probably because of a name clash inside that class. Any other prefab file with a similar private helper would want a look, though that is follow-up rather than required.

A test should pin down the built player hierarchy: each child's name, parent, localPosition and component set must match the current output. That includes the nested "BackWheel" under each wheel visual and the "Spotlight" under the bike. The test should also check the number of AudioSources on "BikeAudio" (engines times sounds), each clip name and length, and that loop is true exactly for Idle* and RevUp* clips. The head should carry one non-looping "Ouch" source of length 0.5.